The partial class Scenes keeps a level's own pieces in the wrong file. Its ambience (with SunkenShipAudio), the pause button as the controller's default focus and the selectable pads sit in the home-reef file. The splash-and-level file already builds the pause dialog, award slots and tutorial hint. The level's setup should live together with those, so maintainers find it where the level scene is built.

LevelParts today sits in the home-reef partial. It builds the level ambience with 11 slots, where slots 6 to 10 are the sunken ship's and play only from island 3's fourth level, and adds SunkenShipAudio. It puts GuiSetDefaultFocus on the pause button and a SelectableObject on each TowerBuilder pad. None of that is home reef. The file's header admits it holds "the parts of the other scenes" its components' code puts there, and that makes it a grab bag. I move the method unchanged into the splash-and-level partial. It is static within the same partial class Scenes, so its callers need no edits. I update both files' header comments. The home reef keeps the islands' ambience and the collectibles' progress view.

While tidying, the tower build/upgrade helper called MenuParts has a name too generic for this shared partial class. It could be confused with menu-scene helpers, so I rename it TowerMenuParts along with its two call sites. The behaviour must stay identical. A test should check that a built level scene still has LevelAmbience with SunkenShipAudio, default focus on pause, and SelectableObject on every pad.